The Program partial files now have descriptive names instead of numbers, but this Documents test summary still points readers to "Program.7.cs" for the document routes. That file name no longer leads anywhere. The comment should name the file that now holds the document handlers, so readers can find the routes it talks about.

The class summary of the Job 20 documents test says every kind of document is fetched on the routes of Program.7.cs. The route map in Program now labels that group, starting with /login/pin, /list-templates, /save-template, /preview-document and /sale-preview, as Program.DocumentHandlers.cs. Other comments in the project are being moved to the new names in the same way: Program.2 becomes ShopModuleHandlers, Program.4 becomes FabricationAndStock, Program.8 becomes Main, and the PgUnit numbers get descriptive names too. This comment is one of the references still left on the old numbered name.

The fix is a comment-only edit in the summary: swap the file name and keep the rest of the text, including the 2 × 1 250,50 DA basket arithmetic. Nothing at runtime changes, so no test changes. I should still search the test project for any other leftover "Program.<digit>" or "PgUnit.<digit>" references.